Two asset-loading helpers force the lookup key to object before calling Addressables.LoadAssetAsync. That pins the call to the generic object-key overload whatever type the key really is. The key should be passed as declared, so the load call matches the key's actual type.

Both the generic load helper and the GameObject lookup in an EntityStateConfiguration cast `key` to object before calling `Addressables.LoadAssetAsync`. The cast makes overload resolution ignore the declared type of `key` and always pick the object-key overload. If `key` is a plain string, this is probably just noise. If it has a more specific type that another overload accepts, such as a resource location, the cast quietly sends it down the wrong path. Dropping the cast lets the compiler choose from the real type. I still need to check `key`'s declared type in both helpers to know which case applies.

Everything else stays the same. Failures are still swallowed by the empty catch blocks. `WaitForCompletion` still blocks, and `Track(g, asset, key)` still gets the same key. A test should load one known key through each helper and confirm that the same asset comes back. It should also check that a missing key still gives null or default rather than throwing.